The launch meter page does nothing right now. beginLaunching is empty, so the player has no way to throw the character and start a run. The meter should swing back and forth between 0 and 100%, and a tap should throw the character. The throw strength should depend on where the meter stood at the moment of the tap.

Today LaunchMeter is a Page whose beginLaunching has an empty body. Nothing animates the meter, and nothing ever calls launch. On the other side, MainChar.launch turns a percentThrow into the climb speed. I'll drive the meter through a named PuppetMaster update, "launchMeter", rather than a MonoBehaviour Update, so I can start it and cancel it explicitly. A frame counter taken modulo 120 and divided by 60 gives a value t from 0 to 2. Folding it as 2 − t above 1 makes the meter rise and fall over two seconds at 60 fps. The value goes to the child Bar's curVal. I assume that Bar's range is 0–1, which needs a check.

The launch call goes through GameMaster.helper.launch, and that probably ends up at MainChar. Edge cases matter here. The first touch that begins has to stop the update before it launches, so a second tap can't launch again. The touch check runs before percent is recomputed, so the throw uses the value the player saw on screen. Hiding the page must also cancel the update, which is why I override hide. Calling beginLaunching again resets frames to 0. A test should check that a tap at frame 60 gives a percent of 1, that frame 90 gives 0.5, and that later touches are ignored.